The library section control (ctlLibrarySection) reaches the image path helper through the bare name puImagePath when it sets the checkmark, document and open/closed folder icons. Other user controls reach session UI helpers through proApp.UIS. This control should get its icon URLs the same way. Then it depends on the session's UI object and not on a loose global name, which may no longer resolve as namespaces and qualifications across the admin project are being tidied. The icons and their mouse-over behaviour must stay the same.

Today ctlLibrarySection builds its tree rows with bare calls on puImagePath. It uses ImageCheckOn for the checkmark shown after a spacer in two places, and Document for the document icon. When expanding or collapsing, it picks Folder or FolderClosed depending on vAuki and attaches the matching ImgOver/ImgOut handlers with 'F_O' or 'F_C'. The bare name hides where the path helper comes from. Elsewhere in the project, helpers such as puMainForm, puLoadPage and puCTFParameters are all reached through proApp.UIS. I want this control to follow that pattern, so it keeps compiling and resolving to the session's object as other files in the same sweep drop or change namespace qualifiers such as clsBtyypit and SBWebLanguage.

I qualify every call as proApp.UIS.puImagePath. The base user control could also gain a protected UIS property returning proApp.UIS. I still spell out proApp.UIS here so the call sites match the other controls, which already use that form. The UIS property is still worth adding for later use. One risk is that proApp is Nothing when these rows are built. SetAppIfNeeded probably covers this, but I should check that the control's load path calls it before rendering.

Only the source of the URLs changes. The ImageAlign values, the attribute names and the 'F_O'/'F_C' arguments all stay as they are. A check should render the section in both expanded and collapsed states and confirm that the checkmark, document and folder image URLs match what the session's path helper returns. It should also confirm that the mouse-over attributes are unchanged. I should search the rest of the file for any other bare puImagePath use I have missed.